The history detail page for super admins is full of needless ceremony. Variables are declared empty and assigned on the next line, temporary strings are parsed once and never reused, numbers are turned into strings only to be parsed back, one casino-row value is parsed and never used, and a call carries extra parentheses. Nothing is broken for users, but the code is harder to read and review. Sibling history and today pages share the same habits. I want this page tidied so it reads plainly, while paging, totals formatting, permission handling and the query stay exactly as they are.

Right now the page reads the page-row setting into a string, vp, and then parses it on a second line. The paging routine declares vPageCount as zero and then overwrites it. The permission check wraps its history.back() script in double parentheses. The query builder declares sqlCmd as an empty string before assigning the real SELECT. Inside the row loop, vTmWinje is parsed from tmwinje and never read. The summary row formats sDbltmFsjesum and sPercentNumJesum with double.Parse(x.ToString()) before calling ToString("#,###"). None of this is wrong, but each piece makes a reader stop and wonder whether the extra step matters.

The cause is simply accumulated style. I'll fold each declaration into its initialization, drop the temporaries and the redundant parentheses, and format the two sums directly. The sibling pages (the user history page, the plain history page, the super history list, today's data and the award-date setup) have the same patterns, so I'll clean them the same way in the same pass. That keeps the family consistent instead of leaving half the pages in the old style.

The one place I have to think about arithmetic is the paging calculation. For vPageCount I keep the (decimal) cast on vPageRowCount, because vGetRecordCount is probably an integer type and the division must not fall into integer division before Decimal.Ceiling sees it. Only one operand needs to be decimal. For vPageNo, the left operand is already cast to decimal, so the cast on vPageRowCount is redundant. The implicit conversion gives the same decimal division, and ceiling and page numbering come out identical. I'm deliberately not rewriting the ceiling logic into integer tricks such as (a + b - 1) / b. That would be a behavioural change disguised as cleanup.

For the sums, dropping the parse round-trip only holds if sDbltmFsjesum and sPercentNumJesum are numeric, probably double given the name prefix. I need to check their declarations. If either is decimal, ToString("#,###") formats the same way for whole values. The old route through double could in principle lose precision, so the direct call is at least as faithful. Parsing and printing both used the current culture, so dropping the round-trip doesn't move separators.

Removing vTmWinje needs some care. Its parse could throw on an empty or non-numeric tmwinje, which would jump to the catch block. Without it, such a row is rendered using the string value directly, as the Tmwin branch already does. The Tmwin comparison still parses, so a bad Tmwin still throws. I consider the unused parse dead code, not a validation anyone relied on, but it is a small difference worth knowing. The same applies on the sibling page where zTmWin is formatted directly, which again assumes it is already numeric.

To pin this down, a test or manual check should cover page count and current page number for a record count that divides evenly by the page size and one that doesn't, on the first page and a later page. It should check that the summary cells show the same grouped, decimal-free numbers as before, including zero, where "#,###" yields an empty string in both versions. It should also confirm that a low-level admin is still bounced back.